Creating a rectangle from a drawing's right-click menu puts it in the wrong place. When I right-click on an empty part of a drawing, pick Rectangle, and then touch the drawing, the new shape does not appear under my touch. It seems to be shifted by wherever the drawing sits in the editor. The new rectangle should be one hash wide and one hash high, and it should land so that the point I touched is inside it. Our test should exercise this the way a user does it, through the menu, and should check the position as well as the size.

The current test calls APP.m_NewDrawingRectangle directly with a hard-coded point and only checks that the rectangle is one hash each way. That bypasses the menu, so it never sees where the drop point comes from. In the menu handler, when the drawing reason is active and a drawn shape was hit, the saved relative point is the shape's drawing location from CalcLoc_Drawing. When nothing was hit, the touch point is saved as it is, so it is probably in the editor's coordinates rather than the drawing's. I'll subtract drawing.myLoc_Copy in that case so both branches store a point relative to the drawing. On the placement side, the shape is centred on the move point using myW and myH. I'll call adjustShape_SizeLoc before that centring, so the offset probably uses the final snapped size rather than a stale one.

The test should drive the real flow. First a right-click tap at the drawing's middle. Then a tap on the Rectangle row of DD__TT_OpMenu, found with getRowStk_for and shape_Rectangle. Then a tap back at the same spot. I'll add a small helper that gives an item's middle in view coordinates using CalcLoc_nested.

One edge case: an empty drawing is laid out again, wider, when its first shape goes in. That would move the target under the touch, so the test drawing starts with a shape already in it. Because that shape exists, the new rectangle is picked with FindLast instead of Find. The assertions should pin down the hash-by-hash size. They should also check that the touch point minus the rectangle's nested corner falls between 0 and one hash on both axes.